The equipment-editing code in the UI_Inn inn screen uses throwaway local names: sendParam2 in the weapon and accessory close handlers, and weapon2 and defaultWeapon2 where a unit that had its weapon taken gets a default weapon. The numeric suffixes say nothing about what the values hold. That makes these handlers harder to read and review, especially the weapon-snatching branches, where two units and two weapons are in play at once. I want the locals to have names that say what they hold. Behaviour must not change at all.

The inn screen wires close callbacks onto weaponEditList and accessoryEditList. When the chosen weapon or accessory differs from what editUnit already has, the callback builds a DeckUpdateEquipmentSendParam or DeckUpdateAttachmentSendParam with ueid and uwid/uaid filled in. It then calls RequestWeaponUpdate or RequestAttachmentUpdate, and oncomplete runs on both success and failure. Both builders are named sendParam2. In the snatch paths, the unit that loses its weapon gets WeaponModel.GetDefaultWeapon(weapon.WeaponType), and that value is stored as weapon2 in one branch and defaultWeapon2 in the other. One branch passes it to LoadCharacterWeapon with onClose, and the other calls it without onClose and then calls m_OnSwitchAccessory.

The suffixes look like leftovers from avoiding a clash with some outer name. "weapon2" sits right next to "weapon", the weapon being equipped, so a reader can easily mix up which unit gets which weapon. I'll rename the send params to plain sendParam. I'll rename both default-weapon locals to snatchedUnitDefaultWeapon. That name ties the value to snatchedUnit, which is the argument it goes to, and it separates the value clearly from weapon. Using the same name in both branches also makes the two paths read alike.

The main risk is shadowing. C# rejects a lambda local that reuses the name of a local or parameter in an enclosing scope. So before renaming to sendParam I need to check that no sendParam is declared in the enclosing method or in an outer lambda around these delegates. The "2" may have been there for exactly that reason. If there is a clash the compiler will report it, and I'll pick another name. The same check applies to snatchedUnitDefaultWeapon, though a clash there is unlikely. The two snatch branches each declare it in their own else block, so those two declarations don't conflict with each other. Each one still needs the same check against any outer declaration. Nothing outside these blocks refers to the old names, because they are block-scoped locals.

Only the names change: the same values flow to the same calls with the same callbacks. A clean build is the real check. The existing weapon/accessory swap and snatch flows should behave the same, with the default weapon still loaded onto the snatched unit and onClose or m_OnSwitchAccessory still firing as before.